In the level-completed screen's count-up animation, a local variable named `Movements` holds the animation's progress fraction, not a number of moves. It sits right beside `Board.board.Statistics.MovementsOnLevelCompleted` and `MovementsLeftOnLevelCompleted`, so readers take it for a move count, and it does not follow the lowercase convention for locals. Please give it a name that says it is a progress value. Behaviour must stay exactly the same.

The coroutine waits 0.3 seconds divided by `Turbo`, then drives a float from 0 to 1. Each frame it adds `Time.deltaTime * Turbo` and clamps the result to [0, 1]. While the value is below 1, `lbMoves.text` shows the rounded product of `MovementsOnLevelCompleted` and that fraction; once it reaches 1, the label shows the exact total. The same variable is reset to 0.0f and used again for `lbRemainingMoves` with `MovementsLeftOnLevelCompleted`, but only in challenge mode when extra moves were not bought. The variable is called `Movements`, yet it is a 0-to-1 interpolation factor, and the capital letter makes it look like a field or property.

I'll rename it to `movesProgress` throughout both loops and keep reusing the single variable. Splitting it into two variables would buy little, since the second loop resets it to 0.0f first. Because it is a local, the rename cannot reach other files. I still need to catch every occurrence in both the loop conditions and the `Mathf.Clamp` and `Mathf.RoundToInt` expressions. A leftover would either fail to compile or, worse, bind to some other member named `Movements` if one exists in scope, so it is worth a check. The arithmetic, the clamp bounds, the `< 1` checks and the else branches stay exactly as they are. A test should confirm that both labels still count up and end on the exact totals.